The SQLite-backed list and data-access code is hard to read because of misleading names. The constant that sets how many rows are fetched per query and cached as one page is called `pageCount`, which suggests a number of pages rather than a page size. Every local `DataSet` is named `dt`, which reads like a `DataTable`. The indexer also stores a freshly fetched page through a temporary variable that adds nothing. I want these names to say what they hold, so the paging arithmetic and the query helpers read correctly. Behaviour must stay exactly the same.

The indexer on the list works like this. It takes the requested index and divides it by `pageCount` to get a page number. If that page is not yet in `pages`, it calls `sqLiteData.GetData(tableName, pageIndex * pageCount, pageCount)` to load it. It then returns the row at `index - pageIndex * pageCount` within that page. The summary comment on the constant already says it is the number of rows fetched per query and kept as one page. So the value is a page size, not a count of pages, and the name contradicts its own documentation. Anyone reading `index / pageCount` could reasonably stop and wonder whether the division is backwards.

I'll rename it to `pageSize` and update all four places it appears in the indexer: the page-index division, the offset, the limit, and the in-page subtraction. While I'm there, I'll drop the `rows` temporary and assign the result of `GetData` straight into `pages[pageIndex]`. The call and its arguments are unchanged, so the lazy load-once behaviour and the no-eviction policy stay as they are. The existing comment about index 250 landing in page 2 still holds with a value of 100.

On the data-access side, `dt` is used in the table-name lookup in the constructor path, the column query, `GetCount` and `GetData`. In every case it holds a `DataSet`, and the code then reaches into `Tables[0]`. Calling it `dataSet` makes that extra step obvious. I considered pulling the repeated fill-a-DataSet pattern into a shared helper, since four methods do nearly the same thing. I'll hold off, because the aim here is readability with no behavioural change. A helper would change structure and the `using` lifetimes of the command and adapter, and that deserves its own look.

Since the constant is `private`, renaming it shouldn't reach beyond this type. The `dt` locals are method-scoped. There are no edge cases in behaviour. The only risk is a missed occurrence, and the compiler will catch that as an unresolved name. I still need to check that nothing else refers to `pageCount` through reflection or string use. That's unlikely for a private const, but worth a quick search.

Any test should confirm that nothing observable changed. Indexing into the list at a page boundary should return the same rows as before, for example the last row of one page and the first row of the next. Repeated access within one page should hit the database only once. `GetCount`, the column listing and `TableNames` should return the same values against a small fixture database.